The event handlers for the global copy-password hotkey and for the hotkey text box have generic names that do not say what they belong to. The hotkey handler is called hook_KeyPressed, which suggests the low-level keyboard hook, and the text box handler is called tb_KeyDown, which could mean any text box. This makes the form's code harder to follow. I want both handlers named after the control or object whose event they handle, following the usual WinForms naming pattern. The behaviour must not change.

Right now the form subscribes hook_KeyPressed to copyPasswordKey.KeyPressed in two places: at startup, when a saved key is registered, and again after a newly captured key is applied. The designer file wires tb_hotkey.KeyDown to tb_KeyDown. hook_KeyPressed also calls tb_KeyDown directly when tb_hotkey has focus, so the captured key still shows in the box even though the global hotkey swallows it. A comment near the copyPasswordKey field also refers to hook_KeyPressed by name. Because the class also has a low-level keyboard hook section, the name "hook" points the reader at the wrong mechanism.

I'm renaming the handlers to copyPasswordKey_KeyPressed and tb_hotkey_KeyDown. That matches the object_Event pattern the designer would produce, so each handler's origin is clear. I could have added comments to the old names, but renaming fixes the confusion where it arises, and the scope is small.

Every reference has to move together or the build breaks. That means both += subscriptions, the direct call inside the KeyPressed handler, the comment on the field, and the KeyDown hookup in the designer file. I'll probably also search the project for any other use of the old names. The designer line is generated code, but editing the method name there is the normal way to do this, and the designer should accept it. Nothing about the logic changes: the modifier string building, SuppressKeyPress, GeneratePassword and the copy all stay as they are. A test only needs to confirm that the project compiles, that pressing keys in tb_hotkey still shows the combination, and that the registered hotkey still generates and copies the password.